Tidy two small spots in the Freshdesk data source. The settings deserialization spells out a redundant namespace qualifier for the settings type, and the read loop declares its data variable as null only to assign it on the next line. The aim is simpler code with identical behaviour.

The class lives in the BravaLor.Datasources.Freshdesk.RUS2015 namespace. In DatasourceInitialize it still deserializes into Freshdesk.RUS2015.FreshDeskSimpleSettings, so the partial qualifier adds noise without changing how the type resolves. I plan to use the bare FreshDeskSimpleSettings name. Before I do, I should check that no other type named FreshDeskSimpleSettings is visible through a using directive, because that would make the bare name ambiguous. The null check and the ArgumentException that follow stay as they are.

In the while loop, the local `data` is set to null and then immediately overwritten by ReadNextDataFromFreshdesk(Portion). I will fold the two into one initialized declaration. Both edits are purely cosmetic, so the code that uses `data`, including the null check and the "Contacts" branch, is untouched. No new test is needed beyond making sure the project still compiles and the existing import tests still pass.